The method in the stock-warning module that builds a replenishment grid at runtime is hard to read and review. Its local column and cell-style variables have meaningless names, so one cannot tell which column is the vendor, the merchandise name, the low limit or the order quantity without tracing every assignment. Give these locals descriptive names that say what each one is. The grid must behave exactly as it does today: same columns, order, headers, column names, editability, formats and styles. Nothing that users see or that other code relies on may change.

Right now this method creates a fresh DataGridView, tempDG, and fills it with seven columns and six cell styles. The locals are named dgvtcmS1z4 through dgvtcmS1z9 and dgvtcmS2 for the columns, and dgvcsS1 through dgvcsS6 for the styles. The columns bind to 商品内码, 选择, 供货商, 商品名称, 库存下限, 库存数量 and 待补数量. The styles cover the alternating rows, the column headers, text alignment and the numeric "0.##" formats. The names carry no meaning, and dgvcsS3 is used twice in a row: first for the vendor column's centred alignment, then replaced with a new instance for the merchandise name's left alignment and zh-CN format provider. Because of that reuse, the block is easy to misread as one shared style.

I want each local to say what it holds. The columns become columnMerchandiseID, columnSelect, columnVendor, columnMerchandiseName, columnLowLimit, columnStorageAmount and columnOrderAmount. The styles become alternatingRowStyle, headerStyle, textStyle, orderAmountStyle, lowLimitStyle and storageAmountStyle. I match the style names to the columns they actually feed, not to their old numbers. dgvcsS4 goes to 待补数量, dgvcsS5 to 库存下限 and dgvcsS6 to 库存数量, so a straight numeric mapping would have been misleading.

I leave every runtime string alone: DataPropertyName, HeaderText and the column Name values, including the odd ones such as "dataGridViewTextBoxColumn2", "dataGridViewTextBoxColumn4", "dataGridViewTextBoxColumn5" and "dataGridViewTextBoxColumn6". Tidying those would be tempting. But other code in the form probably looks up cells by column name or by index, and I'd have to check every caller before touching them. That is a separate change with real risk, while renaming locals carries none.

The one spot that needs care is the reused text style. I keep the reassignment, so textStyle gets a new DataGridViewCellStyle before the merchandise name column is configured. If I dropped that line, setting MiddleLeft and the format provider would also change the vendor column, which holds a reference to the same object, and the vendor column would lose its centred alignment. Separate variables for the two would be clearer. Still, keeping the existing shape makes this a pure rename that is easy to check. The explanatory comment about 选择 and 待补数量 being editable stays where it is, and so do the ReadOnly flags that go with it.

Nothing outside the method should need to change, since these are locals. The order of the array passed to Columns.AddRange stays the same, so column indices are preserved. Frozen flags, widths (50 for the select column, 200 for the name), FillWeight, the header font and the header colours are all kept as they are. The part after the column setup (Dock, Location, Name "tempDG") is untouched.

To pin this down, a test should build the grid and check the seven columns in order. For each it should assert the Name, DataPropertyName, HeaderText and ReadOnly state, and that 选择 and 待补数量 are editable while the rest are not. It should also check the DefaultCellStyle alignment and format per column, and above all that the vendor column is still MiddleCenter while the merchandise name column is MiddleLeft. Finally it should cover the alternating-row back colour and the header style settings. Those assertions would catch any slip in matching a renamed style to its column.